When the player presses OK on the current server post, the gift check is sent, but the emulated server always answers with an empty gift list. So the post's promised coins, hints and arrows are never paid. The gift should be paid once per player and show up in money and hint counts.

Right now the emulator's GiftSystem accepts "checkgift" and always replies GIFT_SYSTEM_OK with an empty list. The post shown with the version check says "Here are some coins to start with," yet pressing OK adds nothing. I want the reply to carry the current post's gift when the check parameter matches that post's NextCheck. Each coin, hint and arrow amount becomes a SaveSlot Add JSON command, and a zero amount produces no command. I record the check on the player so a second request gets an empty list. An empty check or a missing post also gives nothing.

I send the gift as SaveSlot commands rather than writing to the save directly, so the client's usual gift path applies it. That exposes a gap: MONEY is kept as digits, not int, so Add fails on it. SaveSlot's Add needs a MONEY branch that goes through MoneyMgr.Add with MoneyType.SYSTEM. The test then checks that after OK, money reads "500" and HINT_COUNT is 1, and I rename it to say it pays once.